Two view-model problems need fixing, with tests that pin down the right behaviour. When the user-management username is edited, the change notification carries "UserName" instead of "Username", so anything bound to Username never updates. Reordering aliquot Excel columns while some columns are hidden (milk or non-milk view) uses shown-list positions as if they were whole-list Sorts. This breaks the hidden columns' order, and a hidden column can end up sharing a Sort with a shown one. Each view should keep its own order.

In the Username setter, the event name differs from the property only in case, so WPF bindings ignore it. The fix is to raise "Username". The test should attach to PropertyChanged, set Username and check that nameof(Username) appears among the raised names. It then sets CurrentUser to null and keeps the existing checks on result code 11 and the "No user selected" text.

InsertExcelColumn gives the moved column Sort = index. Then it shifts the Sorts of shown columns whose Sort lies in a range built from rowIndex and index. Those indexes count in the filtered list, but Sort counts in the whole list. Last, it renumbers each shown column's Sort to its index in the filtered list. A hidden column keeps its old Sort, which can now equal a shown column's Sort. The current test never checks the hidden column's Sort, so it misses this. Patching the shift ranges to map between the two index spaces would be fragile. I would rather move the item within the shown list itself. Then I walk the whole list in Sort order, put the reordered shown columns into the slots that shown columns held before, leave hidden columns where they stand, and renumber Sort from 0.

The test uses columns 10 to 14 with 12 hidden. Moving shown row 0 to row 2 should give [11, 13, 10, 14]. Moving row 3 to row 0 should then give [14, 11, 13, 10]. Switching IsMilk should show only column 12 at Sort 2. The doc comment needs the same example. The rewrite also depends on ExcelColumnsAliquot probably returning a fresh filtered list, which I still need to check.